The configuration manager core no longer builds against the rest of drvletcore. It still uses status names and constructor forms that the shared status type and the config and drvlet data classes probably no longer offer. The ixtadex front end is being brought in line with the same status names and config types, so this file has to follow. What is wanted is a core that compiles again and reports failures with the same status value the callers now test against. Every config and drvlet that is read should still load as before, and unregistering a program should still decide correctly whether the program list is reloaded.

In CfgmgrCore, ScannerConfigAdd returns Core.Status.Fail when Init() has not been called or when ModelGet finds no model. The unregister path does the same when s_cfgmgrdata is null. After CfgmgrDataProgram.Unregister, the code compares the result against Core.Status.Failed to decide whether to clear and rebuild s_lcfgmgrdataprogram. The status enum the callers use now has Success, Failure, AlreadyExists, Invalid and a new Disabled, and the reply parser turns any unrecognised failed reply into Failure. So Fail and Failed are probably stale names. I switch all of these to Core.Status.Failure, because FormMain already tests the result against Success and expects that one failure value.

The unregister check needs the most care. Its comment says the list is reloaded unless the status is the failure value, so any other non-success status still triggers a reload. With the rename, that rule now also covers Disabled: a disabled reply reloads the list, as AlreadyExists or Invalid would. That matches the intent of the comment, so I leave the condition as a plain "not Failure" test rather than listing the statuses one by one.

The CfgmgrDataConfig and CfgmgrDataDrvlet constructors now take a second boolean. The meaning of that flag is not clear from this file, so I need to check the constructors to make sure false is the value that builds an object from the XML as these callers did before. I pass false at every site where configs are built from GetScannerConfigs and where drvlets are built in the drvlet loop. A test should check three things. ScannerConfigAdd returns Failure before Init and for an unknown model directory. Unregister reloads the program list on Disabled or AlreadyExists but not on Failure. Configs and drvlets load the same count and content as before.